The location foreground service still treats the refresh period from the join response as a fractional number of seconds: it casts the computed delay and documents a 2.5-second example. The period is probably meant to be whole seconds, so that handling and comment mislead readers. The notification helpers also carry needless temporaries. Tidy this up without changing when location refreshes run or how the notification behaves.

Right now the runnable reschedules itself with handler.PostDelayed, using (long)(RefreshLocationPeriod * 1000) when PlayerJoinResponse is non-null. The comment uses 2.5 seconds giving 2500 ms as its example. That cast only makes sense for a floating-point period. I expect the period to be an integral number of seconds, which I still need to confirm on the response type. If it is an int, period * 1000 widens implicitly to the long that PostDelayed takes, so the cast can go. The comment should then use a whole-number example, 2 seconds giving 2000 ms. One edge case is that the multiplication happens in int before widening. An absurdly large period, above roughly two million seconds, would overflow. That is not a realistic server value, but worth keeping in mind. If the period turns out to be a long, there is no such concern.

The rest is readability. The method that builds the notification's PendingIntent assigns to a local only to return it, and BuildStopServiceAction holds a Notification.Action.Builder in a variable just to call Build. I return both expressions directly. The flags, request codes, icon and "Stop Service" label stay as they are. In the same spirit, the asset-loading helper's stream variable gets a descriptive name instead of bt. A test should check that the posted delay equals the period times 1000 milliseconds for a whole-second value, and that the notification still carries the stop action and the started extra.